Mod code that loads textures and atx images for the DalraDor game needs to report a file that fails to load the same way the game does. It should go through the game's own load-error message, giving the file name and the reason. Today the ErrorMessage wrapper has no way to reach that nested load-error routine. Failures are either dropped or logged apart from the game's usual error path. We want managed code to trigger the game's native load-failure report. That keeps error handling consistent with the game's behaviour and makes broken assets visible to players and modders.

The ErrorMessage wrapper covers the native class itself, including accessors such as the _Errors_k__BackingField property setter, which writes through IL2CPP.FieldWriteWbarrierStub. The game keeps its per-category error reporters in nested classes, though. The load-failure reporter sits under ErrorMessage, then Assert, then Load, as a static method DalraDor002 that takes two strings. No managed type stands for those nested classes yet, so the new asset code has no way to call it. That code includes the AtxImage stream constructor, AssetManager.TryOpenRead, CacheManager and TexturePack.Create.

I'll add nested wrapper classes that mirror the native nesting. Each one resolves its class pointer with IL2CPP.GetIl2CppNestedType from the parent's stored pointer, so Load depends on Assert, and Assert depends on ErrorMessage. Each then runs il2cpp_runtime_class_init. I look up the method by name and signature with GetIl2CppMethod, which returns System.Void and takes System.String twice, instead of by metadata token. That matches how the other new wrappers are written, and it should hold up if tokens shift. The method is static, so I pass IntPtr.Zero as the instance and marshal both arguments with ManagedStringToIl2Cpp. After the call, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one rather than swallowing it. Each wrapper also needs the IntPtr constructor so the object pool can wrap instances.

There are a few edge cases to check. A null fileName or message should probably reach native code as a null string; I still need to confirm that ManagedStringToIl2Cpp handles null. Static constructor order matters, because Load's initializer reads Assert's pointer, and touching Assert runs its own static constructor first. A test should confirm that the nested class and the method pointer resolve to non-zero values, and that calling DalraDor002 with a sample name and reason reaches the native reporter without raising an exception.